The cart summary's promo row understates the savings whenever a balance code (a gift card) is applied: it shows only the ordinary code discounts, while the total correctly has the gift card taken off as well. The row should show everything the applied codes take off. Separately, changing a line's quantity in place, as the quantity popup does, updates the totals, but the toolbar's item count and anything else listening for cart count changes are not told. They should follow the new number of units right away.

Today `SaveAppliedDiscount` sets `TotalDiscount` to the sum of each discount's `TotalDiscount` only. `RefreshTotals` then subtracts `TotalDiscount` from `SubTotal` before tax, and subtracts the summed `TotalityDiscount` from the grand total. So the total is right, but the figure the summary displays leaves out what balance codes pay. I want `TotalDiscount` to include `TotalityDiscount` as well. That means `RefreshTotals` can no longer use it for the pre-tax amount, or gift cards would be taken off twice and would also wrongly lower the tax. Instead I'll sum `d.TotalDiscount` over `discounts` directly there. The tax base then stays exactly as it is now, and the property only describes the display.

For the count, `RaiseCountChanged` is fired when items are added or removed, but a quantity edited on an existing line never passes through it. `RefreshTotals` is the natural place to catch this, since every quantity commit ends there. I'll keep the number of units last announced in a field that `RaiseCountChanged` sets, and have `RefreshTotals` raise the event only when `TotalItemsInCart` differs from that field. That avoids firing on every refresh. Because the field is set before the event is invoked, a handler that refreshes totals again sees no difference and can't loop. The field starts at zero, so the first refresh of a non-empty cart announces its count once, which is harmless.

A test should check that with a percentage code plus a gift card, `TotalDiscount` equals both amounts while `Total` is unchanged. Another should check that committing a new quantity through the popup raises the count event.